Every online service request in this file sends a hard-coded network version of 1. This covers registering a server, listing games, matchmaking and its cancellation data, and the race/host request. When the protocol version changes, each literal has to be found and edited by hand, and missing one leaves clients sending mismatched versions. All of these requests should report the single version the service layer already defines, so they always agree.

Right now RegisterServerParams, GetGamesParams, the matchmaking request and its stored m_lastRequestCancellationData, and the request that carries RaceKey and HostPlatformID all set NetworkVersion to the literal 1. The value is duplicated across five places in this file. A version bump made elsewhere would not reach these calls, and the server could then reject or mis-filter requests. The service caller probably already exposes the authoritative value as ServiceCaller.NetworkVersion. Referencing it keeps one source of truth and avoids adding a second, local constant in this class that could drift in the same way.

The cancellation data matters in particular. It is filled from the same call that sends the matchmaking request, so it must use the same value. Otherwise a cancel could target a different version bucket than the one the request joined. I still need to check that ServiceCaller.NetworkVersion is accessible from this namespace and has a type that assigns cleanly to each params type's NetworkVersion field. If it currently equals 1, nothing changes on the wire. A test should check that every outgoing request, including the cancellation payload, carries ServiceCaller.NetworkVersion, and that changing that value changes all of them together.